On a touch device, tapping the collect button that floats over a farm in the busy city does not reliably collect its resources. The tap should send a collect request for that farm, identified by its building id, at the moment the finger lifts, just as a player expects from any other button. Today this path is not covered by the city job tests, so a regression goes unnoticed. The fix should make the real touch sequence work and keep it working.

The busy city tests already cover cancelling training, healing, upgrading, a second builder, collecting trained troops and boosting a farm. None of them covers collecting a farm, and none drives input the way a finger does. Most jobs are probably triggered by calling the button handler directly, which bypasses the press-and-release sequence. The farm's CollectionUI "button" child is probably where the tap is lost: it likely reacts to the wrong phase, or not at all, when touches arrive through UICamera. The exact cause is in the code that handles that button, which still needs a look alongside the fix.

To pin this down I want a test that feeds real touches rather than invoking the handler. I'll add a small helper in the test class that asks UICamera.Hold for the screen position of a given object, feeds a Began touch for finger 0, runs one PlayerLoop frame, feeds an Ended touch at the same spot, runs another frame, and then clears the input. Asserting on the Hold result makes the test fail clearly if the button is off-screen or hidden, instead of passing vacuously.

The test finds the controller for building 2 through CitadelSystem and CityManager, gets the collect button under its CollectionUI, and uses CityJobTests.Sent to capture the "City:collectResource" request during the tap. It checks that the first entry of "building_ids" is "2". I'll also update the class comment to mention collecting a farm.